Several job-test classes still point the program's work database at the installed _ZalvoNiaTMP.bin in their own helpers after calling the shared Start. Each test class also uses its own startup name. The fixture's Start should give every test the same working setup, so tests stop duplicating or overriding it.

Right now StartWithAircraft in the item job tests calls Start(watcher) and then sets Main.m_WorkDBPath to InstallDir plus "_ZalvoNiaTMP.bin" and rebuilds Main.m_WorkConnStr from K_JET. The database job tests do the same thing in StartWithWorkFile. The reason is that Support.BackupRecords copies an opened aircraft into the installed work file, while the fixture points m_WorkDBPath elsewhere. Repeating that override in each class is fragile. The shelf and data management tests go through StartMain and StartProgram instead, so it is unclear which start each test really gets.

I'd rather have the shared Start leave the work database where opening an aircraft expects it. The work-file lines then drop out of StartWithAircraft, and StartWithWorkFile goes away entirely. The shelf and data management tests call Start directly, and the doc comment stops describing the override. That fixture behaviour probably still needs checking. The existing open-aircraft test, OpenAircraft_ExclusiveUse_LocksItCopiesItToWorkAndFillsTheDetail, should keep passing on plain Start, which confirms the copy to work still happens.